The text dump of the screen, used by the scripted play tests, lists only buttons, text, inputs and signs. Anything drawn purely as a picture is invisible to it: the health bar, the mood faces, multiplier stars, warning bars. Tests cannot check that the right bar or face is showing during a game. Visible images should appear in the dump, by name and how many there are.

Right now `Screen()` walks `Engine.AllSceneObjects()` and writes a line for each interactable visible `Button`, each visible input with its text, and each `TextMesh` sign with text. A `UnityEngine.UI.Image` with no text leaves no trace. So the gameplay test cannot tell that `healthBar` with `avatarMood1` is up, or that a `warningBar` appears after the in-game tutorial. I'll gather the visible images into a list and add one summary line, "images: …", after the loop. Each entry is the object name, plus "=" and the sprite name when a sprite with a non-empty name is set.

One line per image would bury the rest of the dump, since the stars repeat. So I group identical entries with LINQ and write them as "name xN". I skip images that belong to a button, because the button line already covers them. I also skip objects whose `lossyScale.x` is zero, since a bar scaled to nothing shows nothing. The faces have to start inactive so only the one `HealthBarController` shows gets listed. Whether `Visible` handles inactive objects I still need to check. A test should assert the exact "images: healthBar, avatarMood1" prefix once play starts.